When the plug device screen applies edits, cycle 1's visibility alone decides whether correspondent call cycles 2 and 3 get written. If cycle 1 is hidden, edits to a visible cycle 2 or 3 never reach the device. If cycle 1 is shown, a hidden cycle 2 or 3 is overwritten. Each cycle should be written according to its own visibility.

On end of edit, the plug view model ends edits on the correspondents and system cycle rows. It then asks m_PlugDevice.GetParameterVisibility for CorrespondentCallCycle1 only. When that is not NotVisible, it rebuilds all three cycles from the rows' flags with CreateCorrespondentCallCycle1/2/3. The cause is that single shared guard. Device variants can show cycle 2 or 3 while hiding cycle 1, and the reverse. The fix is to give each assignment its own visibility check against its own property. I am not moving the guards inside the Create methods, because they only build values, and the existing call already takes a per-property lambda.

The transmittor view model has the same grouped guard, so it gets the same split. A test should pin the case of a transmittor with cycle 1 hidden and cycle 2 shown. In that test, setting Cycle2 on a row and publishing Apply should set the Fire option on CorrespondentCallCycle2. The expected memory dump string for that transmittor probably changes too, since cycle 2 is now written.